Variable maps for script slave blocks come out wrong in three ways. Continuity is looked up without regard to the script layer. Sub-items are counted for a slave's size but never placed after their parent. Renaming a sub-variable on port 0 checks the new name against top-level names instead of the parent's own sub-variables. The wanted result is that generated offsets match the counts and that renames catch real clashes.

In the slave-block building loop, `Continuity.GetVariableContinuity` is fed `var_map_dict_port[port][slave][index2]`. That is a per-port map with no layer dimension, so every script layer shares one continuity state. The per-script dictionary, `var_map_dict_port_scr[port][layer][slave][index2]`, already keys by layer, and `layer` should be in scope there. Switching to it keeps continuity separate per layer.

Further down, each `vds` adds its own `VarLocateMaps` while advancing `slaveHeaderOffset` by ref. Its sub-items, though, are only counted earlier and never added. Every later offset then drifts from what the header counting expects. I'll ask `vds.GetSubMaps(ref slaveHeaderOffset)` for them right after the parent and add them with the same `currentVarOffset`, so the order matches the counting. A null return means there are no sub-items and must be skipped.

In the rename path, `!local_data_dic.ContainsKey(newName)` tests the wrong namespace. A sub-variable can clash with a sibling, not with a top-level entry, so the check should go through the parent entry's own lookup, `Contais`. That odd spelling needs confirming against the actual method name. Separately, `bindCtrs` now copies the caller's list so merged objects stop sharing state.

Tests should pin down three things. Two layers with the same slave keep independent continuity. A variable with sub-items yields contiguous offsets that match the counted size. Renaming to a sibling's name is refused, while renaming to a top-level name is allowed.